A dictionary library class that implements both IDictionaryLibrary and IDictionaryLibrary2 is currently created, initialized and listed twice, once per interface. The reported library count includes both entries, so the same dictionary appears twice in lookups. Each such class should be loaded and counted only once, so counts and results reflect the real set of libraries.

Right now the loader checks each class type for IDictionaryLibrary, and if it finds it, creates an instance through assembly.CreateInstance. It then checks IDictionaryLibrary2 on its own and creates a second instance. A class that implements both interfaces therefore gives two entries in p_list_dyn_dictionaries_dlls, and GetNoOfDictionaryLibs counts both, as its comment admits. GetAll methods and the release code ask for IDictionaryLibrary first, so that is the interface to keep. I start dicDll at null and only attempt the IDictionaryLibrary2 path when dicDll is still null.

One edge case: if the IDictionaryLibrary instance comes back null, dicDll stays null and the class still gets loaded as IDictionaryLibrary2. That fallback seems reasonable to keep. The comments near the loader and in GetNoOfDictionaryLibs need updating. Other code that expects two entries, such as GetAll methods that handle the IDictionaryLibrary2 interface, probably still needs a look. A test should check that a class implementing both interfaces produces exactly one list entry, held as IDictionaryLibrary, and that the count drops to match.